The launcher misbehaves in three places during update and file handling. A status message during the download loop probably shows a raw template instead of the file name. A fresh install with no local game-version file fails instead of treating itself as out of date. Access-denied or I/O errors in the file-handling step are only logged and then ignored, so the launcher continues as if it had succeeded. Each case should behave correctly and visibly.

The per-file status in the registro loop joins the translated Resource316 text and resultado.Key with string.Concat. That text is probably a template with a placeholder, so the key gets tacked on after a literal placeholder. Switching to string.Format puts the key where the template expects it. The version check reads the local version file through AppHelper.ReadAllText and converts it with no guard. When the file is absent, that read probably throws before the comparison with servidor_gameversion can run. I'll build the path once, check File.Exists, and use 0 when the file is missing. Then any positive server version counts as newer and the normal update branch runs. This is cleaner than wrapping the call in a try, which would also hide other errors.

Further down, the catches for UnauthorizedAccessException and IOException write Resource67 or Resource68 plus the message to the console and go on. A locked or protected file therefore looks like a success to whatever follows. I'll keep the logging and add a bare throw so the original exception and stack trace reach the caller. I still need to check that the callers up the chain handle the exception and report it to the user rather than crash. Tests should pin down three things: the status text contains the key in the placeholder's position, a missing version file leads into the update path, and an access-denied error during the file step reaches the caller.